When a firmware set chains several images, the stage for the next image starts on the engine's own thread. If that stage cannot start, for example because its image stream has been closed, the exception goes nowhere. The caller who is blocked in UploadFirmware is never released and the instance stays busy. Such a failure should end the request with an error the caller receives. Afterwards the instance should be idle and usable.

Today StartNewOperation wires the Finished, Error and ProgressUpdate handlers and calls Start. If Start throws, it logs the exception, disposes and clears _operation, and rethrows. That is right for the first stage, because the caller's thread is running it and can catch the exception. A chained stage is different: it is started from the engine's thread after the previous stage finishes, so the rethrow has no one to receive it. The blocked caller waits on a request that never completes.

I can tell the two cases apart at the top of the method. A chained stage still finds the previous stage in _operation, so I capture `_operation != null` before anything else. In the catch, a chained start reports the failure through CurrentOperationError and returns instead of rethrowing. That uses the same path as any other stage error, so the request ends and the caller throws OperationErrorException. The error type depends on whether _comm is still open: ComPort when the link is gone, Operation otherwise. That fits the existing rule in operation_Error, where ComPort errors close the port and mark the device disconnected. I'll also fix that comment, which says "program" where it means port errors. The non-chained path keeps its dispose-and-rethrow behaviour. The sibling implementation of StartNewOperation needs the same handling.

The test should build a two-image set whose second stream is disposed before the upload. It should assert that UploadFirmware throws OperationErrorException and that IsActive is false afterwards.